In several places in the connectivity tiles code, a local string is declared and set to string.Empty, and then overwritten on the very next line. This happens with the cellular operator name in the page's OnNavigatedTo, in the tile update code for the NETWORK tile, in the code that builds the network list item, and in the utility class that fills in the NETWORK tile. The about message does the same thing. The empty initial value is never used, so it adds noise and makes readers wonder whether it matters. Each value should be set once, where it is declared, with behaviour unchanged.

Right now each of these spots declares a local string, sets it to string.Empty, and on the next statement assigns the real value. For cellularService, that value is DeviceNetworkInformation.CellularMobileOperator when it is not null, and "?" when it is. For aboutMessage, it is a string.Format call built around appVersion. Nothing reads the variable between the two assignments, so string.Empty is dead. The only effect is that each spot takes two statements where one would do.

My fix is to merge each pair into one declaration that holds the existing expression. Other options are obvious, such as writing the null check as a ?? coalesce, or moving the operator lookup into a shared helper, since the same ternary appears in at least four places across two files. I am leaving those for now. This is a tidy-up that should not change any behaviour, and keeping each expression exactly as it is makes every edit easy to check by eye. A helper may be worth doing later, but it would add a new member and widen the change.

The null case still needs care. The comment in OnNavigatedTo says the operator can be null when there is no SIM or no network, and the ternary that shows "?" in that case stays as it is. So the subtitle, the tile Title and Message, and the list item text all still get "?" in that case. cellularService is declared inside separate switch cases and separate methods, so merging the declarations adds no new scope clash. In the utility class, the NETWORK case also needs the same merge so that both files stay consistent.

No test should see a difference. With a carrier name present, the subtitle, the NETWORK tile's title and message, and the list item should show that name. With a null operator, they should show "?". The about dialog should still show version 2.1 with the same text.